When a player enters an invalid fight program name, the error popup appears but the set-name button stays clickable. For one case (bot or "BOSS" name), the wrong button gets disabled. Every rejected name should leave the set-name button unusable, so an invalid name cannot be submitted again right away.

The name validation has several rejection paths: a deprecated character in the name, an empty name, a name matching one of Main.botNames or equal to "BOSS", and a final else branch that also clears _input.text. Each one shows FIGHT_PROGRAM_NAME_ERROR via MM_Client.UIManager. Only the bot/BOSS branch touches a button at all, and it disables _buttonDone, which looks like a slip, since this flow is about setting the name. The result is inconsistent: most failures leave _buttonSetName enabled, and one disables an unrelated button.

I'll set _buttonSetName.interactable to false on every failure path and swap the _buttonDone reference for _buttonSetName. I could pull the popup and the disable into one shared helper, but four short branches don't really need it. Something must turn the button back on when the input changes to a valid value. That is probably an input-changed handler, and I still need to check it. A test should confirm that each rejection path leaves _buttonSetName non-interactable and that _buttonDone is no longer changed by this validation.